The test helpers in this file carry single-use temporaries that add nothing. One holds a reflected MethodInfo only to call it once. Two hold a spawned GameObject only to fetch its Character component on the next line. Across the project, other files are getting the same cleanup of redundant casts and leftover aliases. This file should read the same way, with each of these steps written as one direct expression. Behaviour must stay exactly as it is. The file should simply be quicker to read and to check.

Right now the armor durability test looks up Player's non-public DamageArmorDurability through AccessTools.Method. It stores the result in a local MethodInfo m, then invokes it on p with the 20-slash hit. The spawn helper for the 4 m enemy and BarsTest both instantiate a prefab into a local GameObject obj. The only use of obj is the GetComponent<Character>() call on the next line. None of these locals is used again in the lines that follow, so each is just noise.

I will fold each one into its expression. The reflected method gets invoked straight off the AccessTools.Method result. GetComponent<Character>() gets chained onto the Instantiate call. The spawn position, the rotation (identity in one helper, LookRotation(-p.transform.forward) in BarsTest) and the health set-up all stay as they are. The comments about reflection and the non-facing spawn still hold, so I keep them. I prefer inlining over keeping the locals with clearer names. Nothing reads them twice, and the sibling files are losing similar redundant casts and aliases in the same spirit.

As for edge cases, if AccessTools.Method returns null, or the prefab has no Character, the call still fails at the same call, just without a named intermediate, so the failure behaviour doesn't change. I should check the rest of these methods in case obj or m is read later. That would keep the code from compiling after the change, and the rest of the file still needs a look before I commit to it. There is no behaviour to test. Running the existing in-game tests again should give the same numbers as before.